On a device only two LED rows high, the audio visualizer's bar styles never light the top row, even on loud music; only the bottom row reacts. The bottom row also lights at almost any level above zero, so it can stay lit while the bars fade after the music stops. Every row should follow the music, and the display should go dark in silence.

Right now the default bar branch lights an LED when `up`, which is one minus its normalized Y, is below the band's `_shown` level. With two rows, the Y values are probably 0 and 1. That makes the top row's `up` equal 1, and a level normally never exceeds that, so the top row stays dark. The bottom row's `up` is 0, so any level above zero lights it, including a small tail while the level decays. The flat check already compares each LED's row position to the first LED's. I'll switch it to collecting the distinct row values into a HashSet. That gives me the row count for the threshold, and `flat` still means a single row.

Each LED should light once the level passes the bottom of its own row. That bottom is `up * (rows.Count - 1) / rows.Count`. For two rows this is 0 for the bottom row and 0.5 for the top, and the whole bar still spans the full range. This probably assumes the rows are evenly spaced. I'll clamp the threshold up to at least 0.02 so a nearly silent level doesn't keep the bottom row lit. The sample height passed to `Pattern` stays `up`. The test should render an 8×2 grid on a loud frame for a few frames and check that both rows are lit. It should then publish silence for many frames and check that nothing is lit.